Anyone who opens the application can change every setting today, and nothing can be set aside for an administrator. We want an administrator password that locks the settings, so that they open only after the right password is given. There should also be an option to lock again automatically when the application exits. Separately, users want to keep a list of their own external programs to run on captured images. All of this must be remembered between sessions, like the other user preferences.

The generated settings class holds the user preferences as typed properties, such as MainFormWindowState. Each property reads and writes through the indexer and is persisted by CoreModuleSettingsProvider. The new authorization service needs to store a password, a locked flag and a lock-on-exit flag. The external tools service needs to store the tool list. None of these has a home yet. So I am adding AdminPassword, LockedMode, LockOnExit and ExternalTools as user-scoped properties, with the same attributes and provider as the settings next to them. They then save, reload and reset like everything else.

I keep the types simple. The password is a plain string that holds the salted hash the service computes, never the typed text. An empty default means that no password is set, which is how HasPassword reads it. Both flags default to False, so a fresh install or Settings.Default.Reset() leaves the application unlocked. ExternalTools is also a string that defaults to empty. The service serializes the list with JavaScriptSerializer, and an empty value reads back as no tools. That avoids a typed collection setting and any custom XML serialization of ExternalTool. The matching entries in the .settings designer source probably need to be added too, so regeneration does not drop them. It is also worth checking whether profiles capture user-scoped settings, since these values could then travel with a profile.

A test should pin down the round trip. Set a password, lock, fail with a wrong password, unlock with the right one, then turn on lock-on-exit and handle the exit. After Settings.Default.Reload(), both LockedMode and LockOnExit should read true from storage.